Ticket node logging now expects a collection of node ids, but the ticket service still hands it a single id in the two places where it links a new node. Those callers need updating so each new link is still logged once, with the right node and person.

Today the service calls ticketNodeRepository.LogNew with a bare node id. It does this when linking an object where changed is true, passing objectId and createdPersonId. It also does it in the node update loop when created is true, passing newNodeId and changedPersonId. LogNew's parameter is probably a collection of node ids now. I could add a single-id overload back to the repository. I would rather wrap each id in a one-element array, so there is only one logging path. The calls to LogNew need no other change.

The conditions stay as they are. A link that is already present neither logs nor raises an event, and AddTicketChangedObjectsEvent still fires only when callAutoAction is set. Other LogNew callers across the project probably still need a look. A test should check that a new link writes exactly one log entry, for that node and that person, and that repeating an existing link writes nothing.